A long bridge stops being drawn when the camera is zoomed in on its middle. It only counts as visible while its first or last plank is on screen. Any plank in view should keep the bridge drawn so it never vanishes under the car.

Bridge.IsVisible today checks only _bridgeSegments[0] and the last segment, each with the plank texture width times _scale. When the camera is close enough that both ends sit off screen but the middle planks are in view, it returns false and the bridge is culled. The fix is to loop over every segment and return true as soon as one passes the per-plank IsVisible test. A bounding span from the first to the last plank would be cheaper, but a rope bridge sags, so a straight end-to-end box could miss planks that hang below it. Checking each plank stays correct for any shape, and the segment count is small.

The existing pickups test already drives a level with a bridge, so I'll extend it. I'll fetch the single Bridge from the level's "levelObjects", set the play screen's camera Zoom to 4, and centre it on the sixth segment's Position. Then I'll assert IsVisible is true. That pins the middle-only case that used to fail.